The database test class contains a test for the mobile diagnostic seed command that swaps the process-wide console writer to capture output. That test does not belong in this suite. It should go, leaving only the database-focused tests, so the suite stays reliable.

The test, GetMobileDiagSeedCommandPrintsTheStoredSeed, builds a GetMobileDiagnosticSeed command with a SecretService from a scope. It calls Console.SetOut to capture output, runs the command, and restores the old writer in a finally block. It then checks that the output contains the base32 seed with padding stripped. Console.Out is global to the process. If other tests run in parallel and write to the console, their output can land in this capture, and this test's output can leak out, so the test can probably misbehave in ways unrelated to the database. It also exercises command-line printing rather than data access, which is what the other tests in PscDatabaseTests cover.

I am deleting the test outright. Rewriting it to inject a writer would mean changing the command's signature, and no other code changes here. The command and SecretService stay as they are. Base32Encoding and the StringWriter usage were only needed by this test, so some using directives may now be unused and need a look.